The hotline detail window class, its view model and the authentication window are spelled "Holine" instead of "Hotline", and a paging method in another view model is spelled "Konwledge". The misspellings make these types hard to find and read. They should carry the correct names everywhere they are used, with no change in behaviour.

This view model keeps a static list, hotNews, of NewsReader<HotLine, HolineWindow> entries, one detail window per hotline record ID. When an item is opened, it looks up an existing reader by matching nw.ID against the fetched record's ID. If none is found, it creates a new reader and a new HolineWindow, assigns the record and adds the reader to the list. The only problem here is the misspelled window type name. The window class, its view model HolineWindowVM and AuthenHolineWindow are being renamed to their Hotline spellings, and their files move to match. So every reference in this file has to follow: the field declaration, the local nrView, and both constructor calls.

I am doing a full rename rather than adding an alias, because an alias would leave the wrong spelling in place. The lookup-by-ID logic stays exactly as it is. Other things still need a look: XAML x:Class attributes, any code-behind or XAML that refers to AuthenHolineWindow, and leftover mentions in comments. The build is the main check. A quick manual open of the same hotline twice should still reuse one window.